Skill-kind checks in the battle code compare `modelData.kind` against bare numbers like 1, so readers must guess what "kind 1" means, as the nearby comments show. Make these checks read by the name of the skill kind (normal attack) instead, without changing behaviour.

In this file the auto-battle branch checks `currentSkill.modelData.kind == 1` twice. One check is in the fuller-auto path, where a ready order skill from `IsOrderSkillReady` can take the place of the next combo hit. The other is in the `IsAutoBattle` path, which moves on to `GetNextComboSkill`. The comment already calls kind 1 a normal attack, and a sibling file hedges that it "appears to be" the normal attack chain. So the literal is what causes the confusion. The project has a `SkillKindEnum` in `CysaVel` whose `Attack` member I am treating as value 1. I compare against `(int)CysaVel.SkillKindEnum.Attack` rather than changing `kind` to the enum type, because the field is an int across many files and a type change would reach much further.

Behaviour must stay identical, so the enum values need a check against the old literals. That means `Attack` is 1, `ActiveSkill` is 2, `TerminateSkill` is 3 and `PassiveSkill` is 4. The same replacement should go through the other auto-battle controllers, the team-swap guards and the skill readiness and search loops. A test should confirm that kind-1 skills still chain combos and still yield to ready order skills.